When a box has been renamed, BaseAccess reads its features by feature group. For the channel host group, that lookup currently returns no feature types, so the box's channel host capability goes missing. Asking for the ChHost group should yield the ChannelHost feature type.

GetFeatureTypesForGroups walks the requested FeatureGroups in a Select Case. Most groups only set a prefix, such as "VPH_" or "UTM_", and I expect the matching FeatureTypes are gathered by that prefix later. A few groups, like VolumeControls, add explicit entries to RetList. ChHost has no case at all, so asking for it probably contributes nothing. The channel host feature doesn't follow a group prefix naming scheme that I can rely on. Adding a "ChHost_" prefix would only work if the enum names matched it, and ChannelHost does not. So the right fix is to add ChannelHost to RetList directly when the group is ChHost, the same way VolumeControls does.

The test should pin down the exact result for a single-group request. It should assert that the array is exactly {ChannelHost}, not just that it contains ChannelHost. That way any accidental prefix match, or an empty result, fails the test.